In the demo server, table names and zones that users edit are written straight into the JSON responses without escaping. If someone renames a table with a quote or backslash in it, the tables list and the QR/link list come back as invalid JSON, and the app fails to load them. Edited names and zones should always produce valid JSON.

The demo server builds its JSON by hand with a StringBuilder and interpolated strings. In the table listing, name and zone come from the Edits store when a table has been edited, and each is dropped between literal quote characters. The listing that pairs each table with its menu URL does the same with name. A user-supplied value containing a double quote, a backslash or a control character therefore breaks the string literal and corrupts the whole payload. Numbers and the fixed ids and URLs are built from our own values, so they are fine as they are.

I could rewrite these builders to serialize objects, but the rest of the handler is hand-built and the order fragment is appended as raw text, so that would be a bigger change. Instead I let JsonValue.Create(...).ToJsonString() emit each string already quoted and escaped, which means dropping the surrounding quotes from the template. Any other spot that interpolates edited text probably needs the same look. A test should save a name such as one with a quote and a backslash, then parse both responses and check the name round-trips exactly.